When a motor has no stored power factor or efficiency value at 75% or 50% load, the round-trip recalculation crashes instead of continuing. These blank fields are common for some motors. The wanted behaviour is that blank values are treated as zero and the update still completes.

Right now the call to UpdateEFFandPFRoundTrip passes oldPF75, oldPF50, oldEFF75 and oldEFF50 straight through Convert.ToDouble. These values look like strings. If one is null, Convert.ToDouble probably returns 0 anyway. If one is an empty string, it throws a FormatException, so the round-trip update fails and UpdateMtrValues never runs. Motors that lack part-load data likely carry empty strings in these fields, which is the case that breaks.

The fix is to check each value with string.IsNullOrEmpty and pass 0 when it is blank. This keeps the scope to the four arguments at the call site and leaves the signature of UpdateEFFandPFRoundTrip unchanged. I could use double.TryParse instead, but that would also turn malformed non-empty text into 0 without any sign of a problem. I only want blanks handled, so any other bad text should still throw.

Whitespace-only strings are not blank by IsNullOrEmpty, so they will still throw. Someone also needs to check what UpdateEFFandPFRoundTrip does with a 0 input. A test should cover each of the four values being empty and confirm that the call finishes and UpdateMtrValues runs.